Outside the tutorial, the consumables shop in challenge selection does nothing when a player picks an item and presses buy. Only the tutorial's free pick goes into the inventory, because the game table holds no consumable price. Players should be able to buy consumables with their coins. The purchase should cost the item's price, and the coins and item count should persist, so a fresh sign-in shows the new balance. Too few coins should buy nothing and show the "Not enough coins" message.

Right now onClickBuy returns early unless a consumable is picked and TutorialMgr reports the tutorial as active. In the tutorial case it bumps the inventory entry named by SceneEngine_Play.ITEM_KEYS locally and broadcasts "consumable_item_add_one_item". The comment gives the reason for the guard: the client table has no consumable price, so the client cannot charge for anything. Adding prices client-side would still leave the balance only in the local inventory. What players need is coins and counts that survive a new sign-in, so the server should be the authority on the purchase.

My plan is to post userid, the item id and an is_tut flag through WWWMgr.baseRequest. The tutorial pick stays free because the server sees the flag, not because the client branches on it. The reply is either S|coins|count or F|message. On S I set "Coins" and the item's inventory key to the server's values rather than adding locally, which keeps the client from drifting. On F I show the message through Global.alert, and a transport error goes to alert too.

I capture m_pickedItem into a local and clear it before the request goes out. That way a second tap while the request is pending cannot reuse the selection, and the callback still knows which item it bought. The server endpoint itself must be written.

Existing tests that expected consumables in the shop now have to buy them first. New tests should check three things. A purchase deducts the cons_c_ price, and the balance persists after signing in again. The bought item appears in the next play's panel. Buying one more than the coins allow leaves coins, count and the shop grid unchanged and shows "Not enough coins".